Reward chests come back too fast. As soon as the player opens or clears one, the next chest can appear on the next frame, so the spawn interval only applies while no chest exists. The next chest should wait the full interval after the old one is gone. This applies to both the normal reward chest and the workbench coin chest, and a workbench interval of 0 should mean no workbench chests. Also, a chest placed on a raft tile stays where it was spawned when the raft sails off. It should move with its tile.

In UpdateRewardChest, if _currentChest exists, the code sets _rewardChestSpawnTimer to 0 and returns. UpdateRewardWorkbenchChest does the same thing with the shared timer. The doc comment says this outright: once the chest is removed, the next one can spawn on the following unpaused frame. The timer probably counts down toward a spawn, so holding it at 0 makes the interval meaningless as a gap between chests. The fix is to hold the timer at the relevant interval while a chest exists: _chestSpawnInterval in one path and _workbenchCoinChestSpawnInterval in the other. A full interval then has to pass after removal before the next spawn. I'll update the summary comments to match.

Holding the timer at the workbench interval makes an interval of 0 worth thinking about, since that would bring back immediate respawns. The normal chest path already skips a 0 interval, so the workbench path should too. I'll return early when _workbenchCoinChestSpawnInterval <= 0, alongside the existing _pSaveData null check.

The chest is instantiated with no parent, so it doesn't follow the tile when the raft moves. I'll pass chestSpawnTile.transform as the parent. The Instantiate overload that takes a parent still treats the position as world space, and the later step that pushes the chest away from the camera sets transform.position in world space too, so the placement should stay the same.

Tests should check two things. First, the chest keeps its offset from the raft while the raft travels. Second, after a chest is opened and goes away, no new chest exists partway through the scene's interval, and one appears once the interval has passed.